The leader hero does not behave like the leader during battle. Its own handling of knockback, the red screen, super hero mode, touch movement and attacks, move-mode attacks, resurrection buffs, gauges and area effects is skipped, and the generic object behaviour runs in its place. The result is that leader-only effects and controls are missing or wrong: knockback, touch input, the divine shield and reserved HP gauges, and timed buffs granted on resurrection. Every one of these per-frame and event paths on the leader should run the leader's own behaviour, so the hero plays as designed.

LeaderAction derives from ObjectActionManager and declares its own versions of many of the base's methods. UpdateMOSkillMode, for example, is declared `private new void`, which means it hides the base method rather than overriding it. Many call sites in this class still reach those methods with `base.`, though. That prefix always binds to the ObjectActionManager implementation, so the leader's version is never invoked from those places. The main update shows the problem most clearly. It calls base.UpdateDelayAnimation, base.UpdateRedScreen, base.UpdateKnockBack(true), base.UpdateSuperHeroMode, base.UpdateArrowNavigatorObject, base.UpdateHollyField_Electric, base.UpdateElectricArmorMode, base.AreaEffectUpdate, base.UpdateDivineShieldGauge and base.UpdateReservationHpGauge. The move-mode block does the same with base.UpdateTouchMove, UpdateTouchAttack, SetMOAttackMode, UpdateMOAttackMode, UpdateEnemyShadowCheck and UpdateMOMoveMode. The skill press path calls base.LeaderMOActiveSkillCheck.

The cause is simply the wrong qualifier. Because these methods use hiding and not virtual dispatch, I can't rely on the runtime to choose the derived version. The call has to be made through `this`, so that overload resolution sees the LeaderAction member first. The same applies in UpdateMOSkillMode, where IllusionEffect, BoolMoveOrder and UpdateJoystickMove go through base. It applies in the resurrection path, where ResetTouchMove runs, and in the coroutine that grants and later removes the temporary buff through ReceiveBuff and ReceiveRemoveBuff. It also applies to initialization, which calls SetBattleIdleAnimation. Inside an iterator, `base.` calls are awkward anyway, because the compiler has to route them through a generated helper. Using `this.` there is cleaner as well as correct.

I could convert the hidden methods to virtual and override in LeaderAction. That would make base-typed calls from other code dispatch correctly too. But it touches ObjectActionManager and every other subclass that may have its own `new` versions, and it changes behaviour for objects that aren't the leader. Changing the qualifier at the call sites keeps the fix inside the leader and leaves other actors exactly as they are.

I have to be selective. I should switch only calls for which LeaderAction actually declares its own member. UpdateMotionSound, UpdateMotionSendMethod, UpdateBuffData, UpdateTroubleData, UpdateHealData, UpdateKillEnemyAwakenSkill, UpdateElectricArmorColorChange, UpdateDivineShield, UpdateAttackSpeed, IsCancelMotion, SetAnimation and IsPlayAnimation keep `base.`. Those should probably stay on the base implementation, but I'll check each one against the partial class files. UpdateDivineShield still runs twice on the move-mode path, and I'm not changing that here. DelayResurrection waits on DIE_DATA, currently read as a static through the type name. The leader's death animation data should come from the instance, so it needs to be an instance member that `this.DIE_DATA` can reach. I'll confirm how it is declared in the other partial files and adjust that declaration alongside.

Some of these leader versions may call back into the base implementation themselves. If any of them does so via `this.` by mistake, switching the callers could cause recursion. I need to look at each redefined method before relying on it. Ordering stays the same. The skill press still runs once per press before the mode returns. MO_MoveAttack_Reset still runs before the attack-mode check.

A test should drive one frame of the leader update and assert that the leader-specific implementations run, not the base ones. Knockback is one case, and touch move and attack in move mode are others. It should also cover resurrection: ResetTouchMove runs through the leader. The timed resurrection buff should be both applied and removed through the leader's ReceiveBuff and ReceiveRemoveBuff. Finally, DelayResurrection should wait on the instance's die animation.